The form classes still write their log entries with the old level names on clsSysMst.logLevel: INFO, DEBUG and, in at least one override, LOG. The logging levels are now to be named only as normal (logNML) and debug (logDBG). Every caller, including the shared base forms that other screens inherit from, should use those two names. A build then needs no leftover spellings, and each message should keep the same severity it has today. User actions should still log at the normal level and internal procedures at the debug level.

Every handler in this form except the load handler, which first runs a check that can exit early, opens with a call to log, passing a member of clsSysMst.logLevel, a method name and a short Japanese message. The form closing handler, the load handler, the close, preview and print button clicks and F12KeyProc all pass INFO. EndProc, CancelProc and printProc pass DEBUG. The split is consistent: anything a user triggers is logged at INFO, and the internal helpers that run underneath are logged at DEBUG.

The need is to move these calls onto the level names the logging side is meant to expose from now on, logNML for normal entries and logDBG for debug entries. I still need to look at the logLevel definition itself. I need to confirm whether INFO, DEBUG and LOG are being dropped there or only deprecated, because that decides whether leftover callers break the build or just drift. In either case, a single naming for levels across all forms is the goal.

The mapping I am applying is INFO to logNML and DEBUG to logDBG, which keeps every message at the same severity. The only judgement call is LOG. The LMS110F010 override of printProc passes it, and there I also use logNML, because an entry written on a user's print or preview request fits the normal level. It would be wrong to file it under debug just because the base printProc logs at debug. I am not adding aliases on the enum so that the old names keep compiling. Two names for one level invite a mixture of INFO, LOG and logNML, and aliases would let it continue unnoticed.

This file is a base form. LMS110F010 overrides its printProc and F12KeyProc is an override in its own right, so derived screens also call log directly. The same rename therefore has to go through MAX000F010, PRINELIN010F140, LMS110F010, LMS020F030 and probably many other screens. I will search the whole solution for logLevel.INFO, logLevel.DEBUG and logLevel.LOG, in both the qualified XCM.clsSysMst form and the bare clsSysMst form. I also need to look for any place that stores or compares a level, not only calls to log. If the enum's numeric values change along with the names, any config that holds a threshold as a number needs checking too. If only the names change, the written output should stay the same.

The edits touch only the first argument of each call. The method names, the message texts and the Try and Finally structure of each handler stay as they are. That includes the behaviour the comments describe: btn004LMS000F010_Click ignores the result of printProc, and the cast in CancelProc can throw while its Finally block still runs. This is deliberately a pure rename with no change to control flow.

For verification, the main check is that the solution compiles and that a search finds no remaining use of the old member names. Beyond that, a test should pin down severity. With the configured threshold at the normal level, the "フォームクローズ START" and button-click entries must still appear and the EndProc, CancelProc and printProc entries must not. With the threshold at debug, all of them must appear. The LMS110F010 printProc entry, formerly LOG, should now behave like the other normal-level entries.